When an admissions review is submitted, rows marked as approved are saved even if the political-review form has not been returned. Except where the conditions that exempt it apply, the same happens when the file (档案) has not been returned. Reviewers should get a message naming each such candidate, and nothing should be saved until these are fixed.

Right now btntj_Click walks dgData.Items and processes each row's drpzsjg result directly. Nothing checks whether rdozsb (form returned) or rdoda (file returned) agrees with an approval. So a row with zsjg set to "1" goes through even when those radios are not "1". I'll add a validation pass over the same rows before the existing loop. Each failure appends Cells[1].Text plus the matching message to one string, using an escaped "\\r" so the script alert breaks lines. The file check is skipped when drpsf is "3" or when the row's Cells[4] text is "5". Those exemptions are probably categories that don't need a file, but that mapping still needs a look. Rows where any of the three controls is missing are skipped.

Checking everything first, instead of inside the save loop, keeps a partial submission from being written. If anything fails I call PageCtrl.ShowMessage, rebind the grid, and return. A test should confirm that an approved row with no form stops the whole save. It should also confirm that an exempt row with no file still saves.